Looking up a model's info is slow. Every time a model's Name (or anything else that relies on its info) is read, every known model name is hashed again until one matches. Code that reads model names often pays for this on each call. These lookups should be cheap and give the same results.

Right now the Info getter reads Hash and then runs FirstOrDefault over ModelList.Models, calling Game.GetHashKey on each entry's Name until one matches. The names never change, so this is a linear scan plus repeated string hashing on every access, and Name goes through Info each time. I'll hash the list once into a private static dictionary keyed by the hash and have Info do a TryGetValue, returning null on a miss so Name still falls back to string.Empty. I'm not adding a cache to each instance, because Models builds many Model objects and a shared static table covers all of them.

One edge case needs checking. ToDictionary throws if two names hash to the same value. FirstOrDefault quietly picked the first match, but this would fail the whole type initializer, so I still need to confirm that ModelList.Models has no duplicate or colliding names. A test should check that a known model's Name comes back correctly, that an unknown hash gives an empty Name, and that the table builds without errors.